A study file whose root Fallbeispiel element has an empty or whitespace-only Titel attribute is accepted today. It becomes a study with a blank title instead of appearing in the study list as an error, the way an unreadable file does. Title lookups also return the first record loaded for a title. So when a title exists twice (a Dublette) or a study has been edited, the older record wins. Blank-titled files should be reported as errors that show their file name and path. Lookups should return the most recently added record for a title, and removing a study should remove it completely.

Right now the loader rejects a well-formed file only when the root is not Fallbeispiel or when the Titel attribute is missing. Titel='' or Titel=' ' passes that check. Such a file is stored as a normal study with an unusable title, so nobody can find or fix it. I want to cast the attribute to string and test it with string.IsNullOrWhiteSpace. That one check covers both a missing and a blank attribute, and the file then goes through the same catch path as a broken XML file. The FormatException message should say that a non-empty Titel is expected. A test should check that a file with Titel=' ' shows up in StudyListProvider.TitleItems as an item with an Error element, with the file name as Title and the full path as DataFilePath.

The second problem is in GetRecord. It uses FirstOrDefault over the record list, so GetStudy, GetStudyOrigin and RemoveStudy always hit the earliest record with a matching Titel. When a Dublette or an edited copy is added later, the caller gets the stale one. Switching to LastOrDefault makes the newest record win. That matches how records are appended, and it needs no extra bookkeeping such as replacing entries in place. I'll put the reason in a doc comment so nobody quietly changes it back. One consequence is that a test which expects the origin of a doubled title to be the first loaded origin no longer holds, and it has to go.

I also want the study lookups to go through StudyRecords instead of reading myStudys directly. To allow that, GetRecord and GetRequiredRecord should take an IEnumerable<MedicalRecord> rather than a List. I still need to check exactly which records StudyRecords yields, and whether it includes entries kept in myErrors. RemoveStudy may find the record through StudyRecords, so it must remove that record from myErrors as well as from myStudys. Otherwise a removed record can linger there. Removing a record that isn't in a list does nothing, so calling both removals is harmless.

For the tests, I'll write temporary files into the data folders, call ReloadData the way the window does at startup, and delete the files afterwards. That tests real loading rather than calling LoadStudyFileData directly. Besides the blank-title case, the tests should cover a syntactically broken file and a file with Titel='' together, and check how the error items they produce look.